Two wizard behaviours have no regression coverage. Selecting "HomeAll" together with a per-axis home input such as "FirstAxisHomeOk" should make the axis-boundary check report an error. A preferences password ending in zero, like 10, should still read back with password use switched on and the same value. Both need tests so they stay fixed.

I want tests in the existing wizard test class that state both behaviours directly. For the homing case I load the definitions the same way the other tests do and mark the "HomeAll" and "FirstAxisHomeOk" functions as selected by `Function.Name`. Then I build an `ErrorReporter`, run `CheckForAxisBoundaryErrors` and assert `HasErrors`. This pair is the conflict a user would hit: one global home input plus an individual axis home input. Checking the reporter's result, rather than the internal state of the definitions, keeps the test tied to what the user sees.

For the password case, `CncControlPreferencesData` probably keeps `UsePassword` and `Password` in shared storage, so a value whose last digit is zero is the risky one. I build the object with `FormatterServices.GetUninitializedObject` so no constructor defaults get in the way. I set `Password` to 10 and then `UsePassword` to true, in that order, so that turning the flag on must not disturb the stored value. The test asserts both that the flag reads true and that the password is still 10.